Several group-reception workflows that the desk forms depend on have no tests pinning them down, and one of them misbehaves. When a group's room count is changed, the booking window counts the group's own already-booked rooms as occupied, so it shows too few rooms available. The following behaviours also need coverage:

- refusing hand-arranged rooms that are taken or of an unbooked type;
- saving a changed room count without marking arranged rooms as pending;
- the group master folio used at checkout;
- posting a group meeting charge.

Pinning these down protects the forms from silent regressions.

The existing availability test calls `GetAvailableRoomTypes4DateTime` twice with the form's own Id, once with the last flag `true` and once with `false`. It asserts that the `false` call shows 0 free rooms of the type, and that its third column shows 1 arranged room. That `false` call is what the booking window (`FrmBlockRooms`) uses when changing a group's room count. Reporting 0 means the group's own booked room is counted against itself, which is the complaint. The intended rule is that both the modify-reservation path and the room-count window exclude the current order's rooms. So I change the expectations: the own form with `false` should show 1 available and still 1 arranged. A fresh Guid with `false` stands in for a different order and should still see 0. The data-access side probably needs a matching fix, and I still need to check which query drives that column.

Hand arrangement needs its refusals pinned. In `RoomsArrangedForANewGroupUpdateTheRoomTypesItSaved` I add two extra rooms. One shares the group's type but is already booked for the same period. The other belongs to a type the group never reserved. Passing each to `HandArrangeRooms` should pop a message box captioned "提示" and leave the blocked-rooms table empty. Only then do I arrange the valid room as before. To drive the dialog without a human I reuse `PressDefaultButton` from the generic UI tests. It is private today, so I make it internal rather than copy the timer logic. I fetch the weekly availability table once and filter it per room, so every call sees the same snapshot.

The room-count change gets its own test. It arranges a group's one room, then loads the saved room types and the calendar from `GetBlockedRoomTypes`. The calendar's `Block1` should be 1. I bump two days to 2, merge the calendar back with `CastBlockCalendar2BlockRoomTypes`, and save through `UpdateDestineRoom`. The saved row must say 2 rooms but only 1 pending, because the room already arranged must not return to pending. `GetCurrentGroup` must also report 2. The pending count is the edge that matters, because a naive overwrite would reset it to the total.

For checkout, the balanced-folio test is extended. `GetMasterFolios` for the group registration should return exactly one row. That row should be the group's folio, with `RegistrationGuestId` equal to the registration Id, because the deposit window looks the group up that way. Its `GuestName` should be the group name, because the checkout log writes it.

Meeting posting is the last gap. `EnterCharge4GroupMeeting` writes a raw `2` into `reservemeeting.status`. I replace the literal with the posted-status constant on the meeting class (`Meeting.Meeting.StatusPosted`), so the cashier code and the meeting form share one meaning, and I update the doc comment. The test posts a charge against a reserved meeting and checks the reservation's status equals that constant, which is how the form knows not to post again. It also checks that the payment tagged with the reservation Id is booked to the charge named "其他", the charge item configured for "一号会议室". That charge name follows from the seed data, so I should confirm it there.

Taken together, the tests should pin down the caption of the refusal dialog and that refused rooms stay out of the table. They should also fix the own-order availability for the room-count window, pending versus total after a count change, the master folio's identity fields, and the posted status plus the charge item for meetings.